The networking wrapper that turns room actions and server messages into client callbacks is full of casts that do nothing: seat ids, card values and channel ids are cast to int before reaching the Room callbacks, and bet and buy-in amounts are cast to ulong before going to the net layer. The proto unpack code has the same problem. This noise makes the code harder to read and hides where a real type conversion happens. The casts should go where the types already line up, with exactly the same values reaching callbacks and the wire as today.

Today the wrapper forwards each unpacked message to its callback with an explicit cast on every seat, card and channel argument. `RoomOnSitDown`, `RoomOnTableActiveSeat`, `RoomOnSeatCheck`, `RoomOnSeatFold`, `RoomOnSeatLeave` and `RoomOnSeatPreflopWithoutCards` all get `(int)info.sid`. The flop, turn and river handlers pass `(int)info.active_seat_id`. The preflop and show-hand handlers cast `card1` and `card2`. `RoomOnSeatSendChips` casts `from_seat` and `to_seat`, and `RoomOnSeatTextChat` casts `channel_id` and `seat_id`. On the outgoing side, `RoomBetReq` and `RoomBuyInReq` get `(ulong)amount`. The generated unpack code, such as `gift_send_req_info.UnPack`, wraps each `reader.ReadUnsignedInt32()` and `ReadUnsignedInt8()` in a cast to the type the reader already returns.

These casts add nothing when the source type already converts implicitly to the target. A byte or small unsigned field widens to int without a cast, and a `UInt32` read assigned to a `UInt32` field needs no cast. A cast that does no work still looks like it might truncate or change sign, so a reader has to stop and check each one. It also hides the few places where a conversion really matters.

I remove the casts instead of changing the callback signatures or the field types. The goal is no change in behavior, only code that shows the types as they are. The compiler is my guard here. If a cast is actually narrowing or changing sign, such as a `uint` passed to an `int` parameter or an `int` or `long` amount passed as `ulong`, then removing it fails to compile rather than misbehaving quietly. So each removal that builds was a redundant cast. For `amount`, I still need to confirm it is declared as `ulong` at those call sites, or that the `RoomBetReq`/`RoomBuyInReq` parameter matches the argument's type. If not, the other side needs its type aligned, and I shouldn't let the build error push me into a different conversion.

One case needs care: overload resolution. If `RoomBetReq` or `RoomBuyInReq` has overloads on the net object, dropping the cast could quietly bind a different overload with the same arity. I need to check that each method has a single signature, or that the chosen overload doesn't change. The same applies to any callback delegate types: they are single-signature, so argument conversion there is just widening. Values must also fit. Widening an unsigned byte or short into int keeps its value, so seat ids and card codes reach the callbacks unchanged.

The proto unpack classes for other messages probably carry the same redundant casts around reader calls. They should get the same treatment so the generated layer stays consistent. The reader's return types need a look to confirm they match each field's declared type. The `RoomOnHandHistoryNewItem` call in the winner handler takes `info.sid` the same way and follows the same rule.

Tests should pin down that nothing observable changes. A pack/unpack round trip for `gift_send_req_info` and `table_seat_id_info` should give back the same `tid`, seat and gift fields, including boundary values like 0 and the type maximum. For the wrapper, feeding packed `table_seat_id_info`, `holdem_seat_cards_info` and `chips_send_succeed_info` payloads through the handlers should invoke the callbacks with the same seat, card and chip values as before. A bet or buy-in call should put the same amount on the wire.